The floating-ball form's tray context menu items are `ToolStripMenuItem` objects, but their fields carry a misleading `...ToolStripTextBox` suffix, and `settingToolStripTextBox` doesn't match its `settingsToolStripMenuItem_Click` handler. Rename the fields to match their type and handlers so the code reads clearly, and keep the UI tests passing.

The designer creates `hideOrShowToolStripTextBox`, `refreshToolStripTextBox`, `openFilesToolStripTextBox`, `settingToolStripTextBox` and `exitToolStripTextBox` as `ToolStripMenuItem` instances. The constructor wires them to handlers already named `...ToolStripMenuItem_Click`, and `FloatingBallForm_VisibleChanged` toggles the hide/show item's text between "隐藏悬浮窗" and "显示悬浮窗". I'll rename each field to the `...ToolStripMenuItem` form. For settings I'll use the plural so it matches `settingsToolStripMenuItem_Click`. The `Name` strings and designer comments need to change too. Text, font and tooltip values stay the same.

The test reaches the field by reflection, through `Ui.Field<ToolStripMenuItem>(form, "hideOrShowToolStripTextBox")`. Because it looks the field up by a string name, the compiler won't flag it after the rename, and the test would fail at runtime. So I'll update that string to `hideOrShowToolStripMenuItem`. The test should still check that after the hide/show click the form is visible and the item reads "隐藏悬浮窗". I also need to search the project for any other string references to the old names.